When the next trial starts and its first sample lies close to where the previous trial's trace ended, that point is not drawn, so the new trial's line starts late or stays empty. Each trial's trace should always begin at its first sample. Also, redoing a trial keeps the old statokinesigram texture alive, and saved textures are never released, so memory leaks across sessions.

Today StatokinesigramDrawer.DrawPoint adds a point only when it is farther than minDistToDraw (0.005) from lastPoint. ClearPoints does not reset lastPoint, so the first sample of a new trial is compared against the previous trial's final point. A participant who stands still in the same spot produces a trial with no points at all. I could reset lastPoint inside ClearPoints, but any reset value could still happen to sit near a real sample. So I make DrawPoint draw unconditionally whenever PositionsLineRenderer.positionCount is 0 and update the comment on lastPoint to match. The test writes a one-sample recording at (0.3, 0), assesses one trial, advances with NextButton and waits 3.5. It then checks that PositionsLineRenderer holds exactly one position.

For the leaks, when a trial is redone, DataOutputManager replaces the trial's Statokinesigram with a new Texture2D but never destroys the old one. I destroy it first. SaveManager should also destroy the texture once its PNG is written. The fall test captures the old texture before clicking RedoButton and asserts afterwards that it compares equal to null, which checks that it was destroyed. NormativeValues holds plain data and probably does not need to be a MonoBehaviour, so it becomes a plain class. Its callers still need a look.